The product browsing history on the product detail page loses items. After viewing one product and then another, the left-hand history box shows only the current product, not the earlier one. The history should also hold only real product ids, not raw query-string text. On the news page, the article list's paging figures are probably wrong too. Both pages need to show correct history and paging.

In the views action, the cookie builder starts by appending the raw `productid` request value. It then merges the old `lastview` ids only when `strlastview` contains a comma. After the first view, the cookie holds a single id with no comma, so the merge is skipped and that id is lost. That is why viewing a second product drops the first one from history. I will drop the comma condition so any non-empty cookie gets split and merged, since splitting a single value still yields one element. I will also append `_mProduct.Id` instead of the raw string. That way the cookie holds the id of the product that was actually loaded, not whatever text was passed in. The duplicate and length handling inside the merge loop still needs a look once single-entry cookies reach it.

In the news action, `GetArticleAll` runs late and fills `yuju` by reference. The total-page-count code above it probably depends on that value, so it reads an unfilled `yuju`. I will create `MArticleModels` and call `GetArticleAll` right after `_dt` is declared, before the paging code.

Tests should pin down two things. Viewing a new product and then product 1 must list the new product in the `his` box. Non-numeric or missing ids must still show 商品不存在.